Several data-access methods store the result of database.ExecuteScalar in a local variable and then return that variable on the very next line. That adds noise without adding meaning. The methods should return the scalar result directly, and their results and error behaviour must stay exactly as they are, so the DAL reads more cleanly.

In this file, the two count methods build a "select count(*) from INV_QUSTION_VALUE" query with string.Format and EscapeSql. They cast database.ExecuteScalar to int, assign it to a local count, and return count. The local does nothing, so I return the cast expression directly. The same pattern appears in other DAL classes, such as the employee lookup by user and the tel lookup inside a try/catch. Those get the same treatment, and I should check the rest of the project for more.

This is purely cosmetic. Evaluation order, the (int) cast and the exceptions are all unchanged. A null or non-int scalar fails the same way it does now, and in the tel method the try/catch still surrounds the return. I am not changing behaviour, because that would be a separate concern. Existing tests on these counts and lookups should keep passing, and no new test is needed beyond confirming the returned values are identical.